When the hero fires again before the previous shot has finished, the first shot's timer ends the firing state early, so the second shot loses its full firing window and the hero starts moving too soon. Shields have the same fault: picking up a second shield before the first runs out lets the first one's expiry switch collision protection off while a shield is still active. Also, if the hero is removed while a shield is up, the protection flag and the evasion bonus stay on for good. Overlapping shots and shields should each last their full time, and nothing should linger after the hero is gone. This applies to playermov, playermovP1 and playermovP2.

Right now every MagicFire coroutine sets Magicfire to false after its 0.5-second wait, and every TimerStop sets SphereRoll.colyes to false after timestoper and takes 1000 off evasion. Each one acts as if it were the only shot or shield running. With overlaps, the oldest timer clears a state that a newer one still needs. I want a plain counter for each: shots and shields. I raise it where the state is switched on and lower it when a timer ends. The state stays on while the count is above zero, so Magicfire becomes --shots > 0 and colyes becomes --shields > 0. The evasion subtraction is still done once per shield, as it is now. I prefer this to stopping and restarting coroutines because each shield's evasion refund has to run exactly once.

The second case is the hero being destroyed. Its coroutines stop with it, so any pending TimerStop never runs. colyes stays true, and evasion, which is probably static, keeps the bonus. An OnDestroy that sees shields above zero should clear colyes and subtract 1000 for each shield still outstanding. The same edit goes into all three hero scripts, using evasion, evasionP1 and evasionP2 respectively. Tests should cover two things. First, a second shot fired during the first keeps the hero still until its own timer ends. Second, with two overlapping shields, colyes is still true and evasion is 1000 after the first expires, and both reset once the hero is replaced, probably through the PlayerPlus pickup.